The archive application's main window does not build: it opens its archive page under an `ArchiveExplorer` qualifier, while the page class it means is `ArchivePage` in the `ArchiveWpf` namespace. Startup with no argument now shows this main window, so it has to compile and open the page.

Today the main window navigates its frame to `ArchiveExplorer.ArchivePage` in both branches. It passes the server credentials when `isArchive` holds, and the plain ARCHIVE dialog mode otherwise. The page class is `ArchivePage` in `ArchiveWpf`, the same namespace as this window. The second call already names `ArchivePage.OPEN_DIALOG_MODE.ARCHIVE` without a qualifier. So the `ArchiveExplorer` prefix is probably a leftover that no longer resolves. Until now this hardly mattered, but startup is about to create `MainWindow` for OPEN_RESOURCE_NORMAL, so this window has to build.

I could add an `ArchiveExplorer` namespace or an alias, but that only keeps a second name alive. Dropping the qualifier makes both calls match the name the rest of the code uses. The constructor arguments and the `CloseSplash` call stay as they are. I still need to check whether any other file uses the `ArchiveExplorer` qualifier. WPF does not run under Mono, so no unit test can cover this navigation. The real check is that the project builds and a normal start opens the archive page.